Test method names across the test classes (ads, loading, menu, mission) carry numbered prefixes such as J17_ or J1_. These make the names noisy and harder to scan in test output. Each test's name should simply state the behavior it checks, with no numbering.

In the ads tests, the two facts are named J17_BannerInterstitialVideoRewardAndRemovedAds and J18_PromotedGameOnEverySlotAndATapOpensItsPage. The prefix is a sequence number that runs across the loading, menu, mission and ads classes. The descriptive part already says what each test checks, so the number adds nothing to the name. It also ties each test to a global order that breaks as soon as a test is inserted or removed. I am dropping the prefix and keeping the descriptive part exactly as it is, rather than renumbering per class or adding a separate ordering attribute.

This is a rename only. Bodies, attributes and assertions stay the same, including the InlineData theory in the mission tests. The other test classes need the same treatment so the naming stays consistent. Anything that filters or refers to tests by these names still needs a look. There is no new behavior to test. The suite just has to run with the same tests under the new names.